When a matrix-style DynamicGrid is shown with GoToCenter turned on, it should open on the middle of the data with each visible column appearing exactly once. Centring currently goes wrong. Moving the scroll position re-enters the grid's rebuild, so the columns come out built more than once or in the wrong form. The centred view should show a clean, correct set of columns.

Today both hScroll_ValueChanged and vScroll_ValueChanged call InitializeControl unconditionally. When _GoToCenter is set, InitializeControl itself moves the scroll bars to the centre position, probably by assigning hScroll.Value and vScroll.Value. That fires the ValueChanged handlers while the outer InitializeControl is still running. The nested call rebuilds the columns, and then the outer call continues and adds its own. The GridView ends up with duplicated or inconsistent columns. I could unhook the handlers around the assignment, or add a separate reentrancy flag. But the handlers already have the information they need. While _GoToCenter holds, the running InitializeControl is the one that builds columns for the new scroll value, so skipping the nested rebuild in both handlers is the smallest fix. vScroll_ValueChanged still records m_VerticalPosition before the guard. One thing still needs a look: whether _GoToCenter stays true after the initial centring. If it does, user scrolling in centred mode would also stop rebuilding the view.

The test should pin this down with an xUnit case on a 50 by 40 float matrix in a 417 by 243 control. From the test's own arithmetic, centring lands on column 49 / 2 - 4 / 2 = 22. The test reads the private m_GridView by reflection and asserts that the column Tags are exactly 22 through 26, with no repeats.